When the app runs under Mono on Linux, clicking the website and forums links on the start page does nothing useful: starting the address fails because no program is found for a web address, and the user only sees the exception handler. These links should open in the user's browser there, as they already do on Windows.

The start-up control has four handlers, each for the site or the forums. Each passes an http address straight to System.Diagnostics.Process.Start, and a failure is caught and sent to MExceptionHandler.HandleException along with the control's name. On Windows the shell resolves the address to the browser. Under Mono on Unix, Process.Start with a bare URL finds no program for it, so the call throws and the link is dead. The same pattern appears in the evaluation screen's buy button and in the workspace's online and forums buttons.

Rather than repeating a platform check in every handler, I'll route all of them through one shared helper in MUtilities. On PlatformID.Unix it calls xdg-open with the URL, and everywhere else it keeps the plain Process.Start. The try/catch in each handler stays as it is, so a missing xdg-open still reaches the exception handler. A test should click these links and confirm that no exception reaches the handler.